Two generic JSON-to-model helpers in the data access layer use vague local names like `t1` and `info2`. This makes the conversion logic harder to read and review. The local variables should get descriptive names, and behaviour and signatures should stay exactly the same.

In `DataRowToModelByEntity<T>`, the code builds a throwaway `T` with `Activator.CreateInstance<T>()` only to take its runtime type. It then deserializes the JSON into that type and returns the result as `object`. The second helper serializes a DataTable `dt`, deserializes it back into `T` with `NullValueHandling.Ignore`, and overwrites the instance it just created. In both places the locals `t1` and `info2` say nothing about their roles. I'll rename them to `instance`/`model` and `entity`.

This is a rename only. I'm tempted to drop the wasted `CreateInstance` call, or to use `typeof(T)` instead of `GetType()`. But that would change behaviour when `T` has no parameterless constructor, so I'll leave the logic alone. The names are local, so no callers change. A test only needs to confirm both helpers still return the same deserialized objects as before.